The Pewter core library no longer exposes the message bus and platform services through the old `Pewter.Core.Hub` namespace. Scripts such as the shed Lily scene manager no longer build. They need to reach these services the supported way so that language-change updates keep working.

Right now this scene manager imports `Pewter.Core.Hub` and calls `MessageBus.Subscribe` in `Start` and `MessageBus.Unsubscribe` in `OnDestroy` without qualification, both for `LanguageChanged`. The library now presents Hub as a type inside `Pewter.Core`, with `MessageBus` and `Platform` as members on it. So the bare calls no longer resolve. The minimal fix is to import `Pewter.Core` and qualify each call as `Hub.MessageBus`. The other option would be a using-static or alias for Hub. I'd rather qualify explicitly, the same way in every script, because it keeps the service origin readable.

Other scripts change the same way: ShedDoor, FrontGardenSceneManager, CheckHitOnRelease, ElteRa, BugsyAreaSceneManager and MonsterAreaSceneManager. Their `Platform.UnlockAchievement` calls also become `Hub.Platform`. In this file only the import and the subscribe/unsubscribe pair change, and the pair has to stay symmetric so the subscriber isn't left registered after destroy. To check it, the project should compile, and switching language at runtime should still re-run `TranslateText` in this scene.